Pressing context help can crash the form with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent carries no Tag. Help should do nothing quietly in these cases. The same fix is needed on every form that uses this help pattern.

The help handler picks a topic from `this.ActiveControl.Tag`, or from the parent's Tag when the control's Name is empty. The outer test reads `ActiveControl.Tag` and `ActiveControl.Parent.Tag` with no check that `ActiveControl` exists. So when nothing has focus, it throws right away. The inner branch also has a flaw. If an unnamed control has its own Tag set, the outer condition passes, and `Parent.Tag.ToString()` is then called on a null parent Tag. I will add a null guard on `ActiveControl` at the front of the condition. I will also swap `.ToString()` for `Convert.ToString`, which turns null into an empty string. That matches how the topic is already read on the next line, and an empty result just leaves `strFAQAns` empty, so no help is shown. A null `Parent` is still not covered and probably needs a look.

Many forms copy this block with small differences. Some also need the ActiveControl guard, and some only need the Tag conversion, so the edit is not the same on every form. Tests should call help with no focused control. They should also call it with an unnamed control that has a Tag whose parent has none, and check that neither throws.